The serialization methods on our address objects take the key prefix under a parameter named `person`. The Loudspeaker, the room, the speaker arrangement and the reference cursor all do this. The value is really a dotted property path such as "Room.Loudspeaker3", and nothing about it relates to a person. The name misleads anyone reading or calling these methods, and it obscures how keys nest when one object saves its children under a longer prefix. I'd like the parameter to be called what it is, consistently across these objects. Saved files and their keys must stay exactly as they are.

In Loudspeaker, SaveToSBProperties writes Type, X, Y, Gain, TrafoKey, TapKey and Muted under whatever prefix is passed as `person`. LoadFromSBProperties reads the same keys back, falls back to the room's GLLMetaData when the type name isn't found, places the speaker at the room's Height2 and applies the room's YCurveEQ. The prefix is built by the room when it saves. It appends ".Loudspeaker" plus an index, and likewise ".ReferenceCursor" plus an index and ".SpeakerArrangement", to its own prefix. So the argument is a hierarchical key path, and `person` misdescribes it. I'll rename it to `path`, which matches how the callers compose it.

This is purely a rename. Every key suffix and every default stays character-for-character the same, and so does the order of reads and writes. Existing saved property sets therefore load unchanged, and nothing new gets written. I considered renaming only Loudspeaker. But the room, the speaker arrangement and the reference cursor all share the same save/load pair, and leaving `person` in some of them would keep the confusion alive. So all four get the same name. The room also passes its prefix into CeilingGrid.Checkpoint and MappingResult.Serialize, and those parameter names are probably worth a look too. Since C# callers might use named arguments, I still need to search the project for any `person:` usages. Those would stop compiling after the rename, while positional calls are unaffected.

Behaviour does not change, so the useful test is a round trip. Save a room with a few loudspeakers, some muted and with gain, trafo and tap keys set, plus reference cursors. Load it back and check that every value matches. I'd also confirm the emitted key strings, for example the Muted key under a Loudspeaker0 path, are identical to what the current code produces.